Every read of a charge entry ("ki", "soulstone", "ap" and their matching time entries) from the character store needs an explicit cast to RO_Data at each call site. That is noisy and easy to get wrong. Charge data should come straight back as RO_Data from the character store, without casts at the call sites.

Right now SetData picks a pair of keys by name, reads both from DB_Character.O, and casts each result to RO_Data before storing it in _Data and _Time. The InitCharge success callback in InitData does the same with data.Name and time.Name. The casts are probably there because the DB_Character.O indexer returns something looser than RO_Data. The real fix belongs in the store, which I'll change separately so its indexer is typed as RO_Data. Once that is done, these casts are redundant, and I'll remove them instead of leaving them as dead noise or wrapping them in a helper here.

No behaviour in this file should change. The same keys are read and the same fields are assigned, and a name that matches none of the cases still leaves the fields untouched. Other places that index DB_Character.O with a cast need a look too, and so does anything that stores values which aren't RO_Data. A test should check that SetData and the InitData callback still fill _Data and _Time with the right entries for "ki", "soulstone" and "ap".